The vehicle selection screen keeps the PlayerPrefs key for the vehicle on show in a private field named `ss`. The name says nothing about what it holds, and it is set and read in every left/right navigation branch. Anyone reading or changing the lock logic has to go back to the doc comment to learn what it is. Please give the field a name that says it is the lock/unlock key of the current vehicle. Behaviour must not change, and saved progress must keep working because the key format stays as it is.

Right now `VehicalSelection` has a private string field `ss`, set to an empty string, with a doc comment saying it is the PlayerPrefs key of the vehicle on show, built as "V" + index + "L". Each navigation branch changes `BusNumber`, tweens `HorseCamera` to the matching `CameraPositions` entry, rebuilds `ss` from the new `BusNumber`, and passes it to `PlayerPrefs.GetInt`. When that returns 0, it turns on `Lock` and `UnlockBtn`. One early branch sets the key and then turns both off without reading it.

The code works. The problem is the name. `ss` shows up in many near-identical blocks, and at each use a reader has to remember or look up that it is a PlayerPrefs key tied to the current vehicle's locked state. A name like `unlockKey` says that where it is used, and the existing comment then explains it rather than being required reading.

The repeated blocks invite a larger refactor: pull the "move camera, build key, toggle lock" sequence into one helper, or make the key a local in each branch. I am not doing either here. A helper changes the structure of every branch and is worth its own review. Making it a local only works if no other method reads the field, for example whatever handles the unlock button, and that still needs a look. A plain rename keeps this change easy to check and leaves the later refactor open.

The main edge case is keeping the key's value exactly as it is. The string stays "V" + BusNumber + "L", so keys already written to PlayerPrefs still match and nobody's saved vehicles appear locked again. Because the field is private with no serialization attribute on its declaration, Unity probably stores nothing for it in scenes or prefabs, so renaming it should not lose inspector data. I also have to rename carefully. A plain text replace of "ss" would break `class` and any other word that contains those two letters. I will use an identifier-aware rename, or match only the whole word `ss`.

Every reference in the file needs the new name: the declaration, each assignment in the branches that go back and forward, and each `PlayerPrefs.GetInt` call. There may be more uses outside the navigation methods, such as a purchase or unlock handler, and those must change too or the file will not compile. Since the field is private, other scripts cannot reference it, so nothing outside this class should need editing. The doc comment above the field still describes it correctly and can stay as it is.

Testing is about showing nothing changed. The project should compile with no leftover `ss` references. Going to a vehicle with no saved key should still show `Lock` and `UnlockBtn`, because `GetInt` returns 0. A vehicle whose key is saved as non-zero should hide them. Stepping in both directions across the whole range should give the same camera moves and lock states as before. The branch that hides the lock without checking should also behave as it did.